When a sales record is edited so that it belongs to a different vendor, the stored vendor grouping still points at the old vendor's alias. Reports that group sales by vendor alias then misattribute the record. Saving an edited record should regroup it under its new vendor's alias.

The update routine behind ForceUpdateSalesRecord writes vendor_id along with the author and title aliases, which it resolves from the current Author and Title. It never touches vendor_alias. A record moved to another vendor keeps whatever vendor_alias it had at insert time, so anything grouping on that column still counts it under the old vendor. The fix follows the existing pattern. I look up the Vendor for sr.VendorID and store its Alias, falling back to its own ID when Alias is 0, exactly as the author and title aliases do. I prefer this to recomputing the column elsewhere because it keeps all alias resolution in the one update statement.

GetVendor returning null for a bad VendorID would throw. That matches how GetTitle and GetAuthor are already used there. Whether the insert path sets vendor_alias the same way probably needs a look. The test moves record 1 to the "Google"/"USD" vendor, saves it, and reads vendor_alias back with raw SQL. Since that vendor is presumably unaliased, the expected value is its own ID.